LookupK and the private LookupC should interpolate between table entries for any angle above the lowest key. Today every angle of 25 degrees or less returns the flat 20-degree value, so the 20–25 degree band gets a constant instead of a proper interpolation. That gives wrong results at low angles. Angles of 20 or less should still return the 20-degree value. Angles above 90 keep their current behaviour. The doc comments should state the corrected limit.

Both lookups start at index 14 and scan down to the first entry whose key is strictly below theta, then interpolate from there. The loop runs only while result is greater than zero, so index 0 is never tested. Any theta that fails the test at index 1, meaning 25 or less, falls out with result equal to 0. The check after the loop treats that as "nothing below" and returns the hard-coded constant: .002723 in LookupK and .5921 in LookupC. So an angle like 22.5 gets the 20-degree value instead of a point between the 20 and 25 entries. The same off-by-one sits in both methods, so I fix both the same way. The loop will also test index 0, and the fallback will fire only when nothing matched, which is result below zero.

Edge cases: theta exactly 20 has a difference of zero, not strictly positive, so it runs past index 0 and still gets the constant. Theta exactly 25 should now break at index 0 with a full 5-degree fraction, which probably comes out at the 25 value, so I need to check the interpolation step at result 0. It probably reads the entry above result, which exists here. The hard-coded index 14 and the throw above 90 stay as they are. Tests should pin a midpoint such as 22.5, the exact values at 20 and 25, and angles below 20, for both methods.